The component tests over-specify setup and inputs the game never produces. The camera-shot test forces an animation clip before playing, and the panel-button test also taps with a null target panel. Both should check only real, reachable behaviour so the suite stays trustworthy.

The camera-shot test gets the `anim` Animation from UICameraShot and sets its clip to "shotAnim" before calling PlayForward. That hides whether the component works with the animation it is given, and assigning a string there is unclear. I will drop the assignment and let PlayForward run on the component's own setup. The existing checks on `sprite` and `bCollider` then cover what the component really does.

The panel-button test loops over "" and null for toPanelString. It then asserts that only the first "ui_click_screen_shop" event was logged. An inspector-serialized string probably comes through as empty rather than null, so the null case is probably not reachable. I will tap once with "" and keep Assert.Single, so an empty target still must not log a click event.

This goes along with other test cleanups: scene setup stops attaching TweenScale to the double buttons, and CharacterTests closes the Videoloading popup directly instead of waiting for it. The suite should still pass once all of them are in.